The CSV report prints the batch name twice: once on its own line and again among the batch configuration fields below it. Other report formats are fine. A CSV report should carry exactly one "BATCH NAME" line, while the remaining batch fields keep their current order and values. The duplicate looks sloppy, and it gets in the way of anyone who reads the CSV with a script and expects each heading only once. Other report types should keep the batch name among their fields as they do now.

When building the batch info for a report, the code takes `reportInfo.BatchInfo` and drops entries whose key starts with "Report st", since start and stop get lines of their own. It then assigns the first six remaining entries to `Field1` through `Field6` and hands the full `reportInfo.BatchInfo` over as `BatchFields`. For the CSV generator that list still holds the batch name, which the CSV report also writes separately. That is where the second copy comes from.

The fix belongs where the list is built, not in the CSV writer. I filter out the "Batch Name" entry only when `generator is CSVReport`, and I use that filtered list both for the six fields and for `BatchFields`. Then nothing later can bring the duplicate back. There is a catch: without the batch name, the CSV path has one entry fewer, so `fields[5]` would be out of range. I append an empty key/value pair so the sixth field exists and is simply blank. On the other paths that extra entry comes after the six real ones and is never read. The match is on the exact key "Batch Name", so I still need to confirm that `BatchConfigurationDataTable` really uses that string. If it doesn't, the filter silently does nothing.

While I'm here I'll fix the comment on trimming names. Operator names are now written space-padded to their field length, so "padded to the length of their fields" is more accurate. The trim of NULs and spaces stays the same. The CSV test should check that exactly one line starts with "BATCH NAME".